The WKT-building method in GeographicCoordinateSystem2 uses the cryptic locals `hd` and `hcs` for the datum and the coordinate system. This makes the method hard to read and review. The names should say what they hold, with no change in behaviour, as part of a wider naming cleanup across the code.

The method builds well-known text in a StringBuilder. It casts DefiningDatum to DatumFactory and CoordinateSystem to AngularUnitSystem, storing them in locals named `hd` and `hcs`. It then formats the name, the datum's WKT, the prime meridian from the datum and the unit of axis 0 from the coordinate system. The short names do not tell a reader which object is which, so I am renaming them to `datum` and `coordinateSystem`. Only the two declarations and their uses in the AppendFormat call need to change.

This is a pure rename. The `as` casts, the argument order, the string-table lookups and the authority clause all stay the same. If a cast yields null the call still throws, as the existing comment says, and I am not changing that here. The locals are method-scoped, so nothing outside the method is affected. The existing output should be unchanged, so a test that compares the WKT text for a known system before and after the rename is enough.